Search links built by the generated tendering controller break when a search criterion contains characters with meaning in a URL. The values for AllWords2Search, UniqueIdentifier, ReplyReference, Name, RequestUniqueIdentifier, RequestName, OpportunityType and BuyerCompany are written into the query string as they are. A search for something like "A & B" or "x=y" produces a link that splits or drops the criterion. Paging or re-running the search then returns different results from what the user entered. Each of these values should round-trip exactly through the generated link, and plain values should produce the same URL as they do now.

The method builds the query string for the current search. It walks the search criteria and, for each one whose HasValue is true, appends '?' before the first parameter or '&' before later ones. It then writes "name=value" with AppendFormat, using nameof for the key and the criterion itself for the value. The key is a plain identifier, so it needs no treatment. The value is user text, and it goes in raw.

That is the cause of the breakage. If a criterion contains '&', the browser and the model binder see the start of a new parameter. An '=' inside a value, a '#' that cuts off everything after it, '+' read back as a space, and non-ASCII text all damage the parameter in their own ways. The free-text search, the names, the references and the buyer company are the fields most likely to hold such characters. I plan to treat every criterion in this group the same way. The identifier and type fields may well be safe in practice today, but that depends on how they are formatted, and that could change.

The fix is to percent-encode each value before it is appended. HttpUtility.UrlEncode does what the binder expects to undo. It turns spaces into '+', which query-string binding reads back as spaces, and it encodes reserved and non-ASCII characters as UTF-8. Building the whole string through a query-string collection or a URL helper would also work. That approach would not fit the existing pattern, though. The code already handles the separators itself through firstParameter, and every criterion block has the same shape. Keeping that shape and changing only the value expression keeps the method uniform and easy to compare against its siblings.

The criteria are optional wrappers rather than strings, so I first need text to encode. AppendFormat currently turns the wrapper into text through its ToString under the current culture. System.Convert.ToString on the object goes through the same conversion, so a value with no special characters produces the same URL as before. Convert.ToString also returns an empty string rather than throwing if it is handed null. This cannot really happen behind a HasValue check, but it costs nothing. I should confirm that the wrapper's ToString really yields the inner value and not a type name. If it didn't, the current links would already be wrong, so the type probably does this.

HttpUtility lives in System.Web, so the file needs that namespace or the call has to be qualified. That needs a look. Other criteria are emitted in the stretches between the blocks I'm touching, possibly dates or ranges with their own formatting. I'll check whether any of them also carry free text and need the same treatment. The comment about nested keys sitting flat beside top-level keys such as PageNumber still applies. Encoding the values does nothing about possible duplicate keys, and I won't change that here.

A test should build the query string for a model whose criteria contain '&', '=', a space, '#', '+' and a non-ASCII character. It should parse the result with the framework's query-string parser and assert that each value comes back exactly as entered. A second test should pin down that a plain alphanumeric value produces the same "?Name=value&..." text as now, with the separators unchanged.